The request-handling code in the embedded HTTP server gives misleading names to the parts of the request line. The first header line is called a "URL", the trailing HTTP version is called the "method", and the URL with its query string is called the "protocol". The status code parameter of Send is also misspelled. Anyone reading or changing the routing or the response code is led astray by these names. Please rename these variables and the parameter so they say what they actually hold. Behaviour must not change at all: same parsing, same response bytes.

The handler splits the raw header on CRLF and takes the first line, which is the full request line such as "GET /path?x=1 HTTP/1.1". Today it stores that line in requestUrl and then splits it on spaces into urlArr. The last element is stored as requestMethod, but that element is the HTTP version, not the method. urlArr[1] is stored as requestProtocol, but it is the raw request target, which is then split on '?' to get the path and the query string. The value called requestMethod is passed to Send as its ver argument, where it is written at the start of the status line. So the code is correct, but the names describe the wrong fields. In Send the parameter statucode is a typo.

The cause is naming only, so I rename and touch nothing else. requestUrl becomes requestLine. requestMethod becomes httpVersion, which matches how Send uses it as ver. requestProtocol becomes rawUrl, since it still holds the query string before the path is derived. statucode becomes statusCode in the signature, in the XML doc param tag, and at both uses: the Contains("302") check and the status-line concatenation. I could also fix deeper oddities while I'm here, such as reading the version with urlArr.Length - 1 instead of index 2, or the spelling of reqestcontype. I leave those alone so the change stays a pure rename with no risk to parsing.

On edge cases: indexing and splitting stay exactly as they are, so a request line without a version, or with extra spaces, behaves the same as before. Taking the last element for the version is the current behaviour, and I keep it. The path-traversal check on realPath and the queryString logic read the same values under new names.

Send is public, and renaming a parameter could break callers that pass it by name. I still need to search the project for any call that uses statucode: as a named argument. Callers that pass arguments by position are unaffected. The single call site in the handler passes positionally and only needs the httpVersion name. I should also check that no other code refers to the renamed locals, and for locals that can't happen.

A test should send a request like "GET /index.html?a=1 HTTP/1.1" and check three things: the response status line starts with the client's HTTP version, the query string still reaches the handler as "a=1", and a 302 result still produces the redirect to /login.html. Comparing response bytes from before and after the rename would confirm nothing changed.